On the ship select screen, pressing right past the last visible ship keeps scrolling when some ships have no cell. The carousel slides into empty space beyond the final cell. Scrolling right should stop at the last cell that exists.

In MoveRight, m_nextCellIndex is already clamped to m_instantiatedCells.Count - 1. The scroll target is not. targetX is clamped against m_ships.ships.Count - 1 steps of (m_cellSize + m_spacing). Whenever a ship in the collection gets no cell, probably because it is unserved, the ships list is longer than the cell list. The lower bound then sits too far left, and m_targetPosition drifts past the last real cell.

My fix is to clamp against m_instantiatedCells.Count, the same source the index clamp uses. That way the index and the position agree. I'll leave MoveLeft alone, since its bound at 0 does not depend on either count. A test should build a collection of four ships but only three cells, then call MoveRight three times. It should assert that the target x stops at two cell steps, which is -2100 at the test's cell size.